The logistics commands in the host console cannot drive resource gathering or derelicts. There is no way to mark a gathering area for the warehouses' scavengers, to switch one resource off for a group, or to see which deposit groups exist and what their requests are doing. Nor can anyone place a derelict, scavenge it, cancel that, or approach it for its module's event. Those flows can only be reached through the game's screens. They should be scriptable, with clear refusals that say why an action is not allowed.

Right now the logistics partial of Commands registers stock, walk, road, unroad, heap, explore and spawner. The explore handler in it builds a PCLogisticExplorationPoint after checking CanStartNewLogisticAction. Exploration now has its own partial, which registers "explore" as ExploreFlag and adds "poi". So I drop the old Explore method and its registration here. If I kept both, the two registrations would collide, and whichever ran last would silently win.

For gathering, I follow the area tool. PCDepositGroup.GetSelectedData over the two corner tiles tells me whether anything selectable lies inside. If nothing does, I refuse, so the game never creates an empty group. Then I check the logistic-action limit. Only after that do I call Factory.Create<PCDepositGroup>().Initialize(first, second, 0). Initialize may merge into a group that already covers the area, so I don't report "the new group". I print the whole list from PCDepositGroupManager.Groups. Run with no arguments, "gather" prints that same list.

Groups have no stable ids. I use the list index as the handle, which means gather-off indexes must be read from a fresh listing. gather-off calls SetResourceGathering(resource, false). When that leaves the group with nothing to gather, the group disposes itself. I check WasDisposed and say the group was removed, because every later index shifts. The listing labels each group as area, derelict or gatherers from IsSelectable and IsDerelictsAllowed. Each deposit shows its remaining resources and its scavenge requests grouped by state. That is what I need when a gather job stalls.

Derelicts need the same placement path the map's resources block uses. That is CreateNewStructureAtTile with lazyInitialize true, followed by LazyInitialization, so the deposit gets filled from the modules. Before placing, I check that the building is a derelict and that IsAvailableAreaForNewObject passes. After placing, I rewrite words so the report path is shared with "derelict <x> <y>". DerelictAt resolves the tile's structure down to its PCBuildingInstance.DerelictModulesController and throws when there is none.

scavenge calls RequestScavenge or CancelScavenge. approach calls ApproachForEvent. Both give a reason when they refuse. DerelictRefusal checks the likely causes in order: the logistic-action limit, already scavenging, an empty deposit, an event or request that blocks, unreachable, and otherwise locked or busy modules. Probably the game's own CanBeScavenged combines those same checks, but the order here is my guess and should be confirmed against it. approach first checks for an approach already under way. Then it checks that some module has reached State.Transmission, that no scavenging is running, and that nothing is left to scavenge. The report lists each module's state, what is left in the deposit, the scavenging and approaching flags, and the logistic-action counts.

A test should cover several cases. Gather over an empty area is refused with the coordinates in the message. Gather over deposits adds or merges a group, and the group appears as "area". gather-off on a group's only resource removes the group, while a bad index or resource names what is valid. Placing a non-derelict lists the derelicts the game knows. A placed derelict reports a non-empty deposit. Scavenge then marks it as scavenging, and cancel undoes that. Approaching before any transmission is refused with "no module has sent a transmission". Finally, "explore" still resolves to the exploration partial's handler.